Starting the emulator with only the no-visualization switch does not work as expected: the switch is taken as the configuration path, so the saved configuration is ignored. Even when visualization is off, the window opens at its saved full size rather than staying a small strip. When the Modbus slave server cannot start, for example because port 502 is already in use, nothing is reported and the user gets no explanation. Wanted: `--noVisu` on its own uses the saved configuration with the panels off, the window stays small, and a server start failure is shown.

Today the startup code reads settings only when there is no argument after the program path. Any other first argument, including "--noVisu", becomes `setupSetting`, and the current `VISUALIZATION` flag is written back to settings. So the switch alone is treated as a config file. I want "--noVisu" as the sole argument to take the settings branch too. `VISUALIZATION` is probably already cleared by the switch earlier in startup, which I still need to confirm. The settings branch currently overwrites it from the stored "Visualization" value, so I will AND the stored value into the existing flag instead. That way the switch wins, and I leave the stored preference untouched in that branch. I am keeping to this narrow check rather than writing a general argument parser. The existing contract, where a first argument is a path, stays the same.

The load handler sets `Width` and `Height` to `FormWidth` and `FormHeight` every time. That undoes the small strip the constructor probably sets when visualization is off, so I will apply the saved size only when `VISUALIZATION` is true. The saved position logic stays as it is.

`ModbusSlaveServer.StartServer` appears to return a task. The surrounding try/catch only sees synchronous throws, so a bind failure inside the task is lost. I will attach a continuation that runs only when the task faults and shows the inner exception's message. The continuation probably runs off the UI thread, so I need to check that the message box behaves there.

A test should cover four things. Running with just "--noVisu" loads the saved config path, shows no panels, keeps the small window, and leaves the stored flag unchanged. Running with a path still stores the flag. Running with no arguments behaves as before. Occupying port 502 beforehand produces the message.